When a remote file update downloads several files and one fails, the user is not told: the error only goes into a status label, and a half-written local file can stay behind. A failure should be shown in a message, should leave no partial file, and should not stop the remaining files from arriving. The FTP progress download should report exactly how much it fetched.

Today the download form loops over the file list. On any exception it only appends "下载错误：" plus the message to label_message. A file that File.Create has already opened stays on disk, partly written. The progress bar also has problems: its Maximum is a plain (int) cast of the file size, and Value grows by bytes_read with no upper bound, so an odd size can throw in the middle of a transfer. I plan to remember the created file's name, delete that file in the catch, and show the same text in a MessageBox. I also plan to clamp Maximum and Value instead of reworking the loop. If creating the file is what failed, no name is recorded yet and nothing gets deleted.

The tests need to pin two things down. The first forces a write failure by putting a directory where eRemote_Server.exe belongs. It then expects exactly three message boxes (the question, the download error, and completion) and expects Newtonsoft.Json.dll to still arrive. The second checks that the last byte count passed to the progress callback matches the length of the saved file.